The daily free lottery flip gets used up just by opening the lottery panel. If a player opens it and closes it without flipping a card, the free flip for that day is gone. Opening the panel should not cost anything. Only an actual free flip should use up the day's flip.

Today, MainPage's lottery opening compares the current date with the saved m_iLotteryYear/Month/Day. If they match, it sets CardPanelHandle.m_dRestFreeCount to 0. If they don't match, it writes today's date into the save and saves right away. So the date is recorded when the panel opens, not when a flip happens. A second opening the same day then finds the date already stored and takes the free flip away. I'll move the date write and GDM.SaveGameData into OnClickCard, on the non-VIP branch where m_dRestFreeCount is decremented. MainPage will keep only the check. VIP flips made while the month card runs won't touch the date.

The shop test needs to pin this down. It should set m_uiUserServiceEndTime to 0 so there is no month card, and set m_iLotteryDay to 0 so no flip has been taken yet today. Then it opens the panel once, closes it, and opens it again. On the second opening the test asserts that the ClickTips label still reads "点击任意卡片进行翻牌", which shows the free flip survived. After that it taps a card, which checks that the flip still grants its prize.